The battle manager code is harder to read than it needs to be. A public property that gives the main character's index in the party is misspelled, so anyone searching for or calling it has to type the typo. Several dice-roll and flag locals have one-letter or meaningless names, and the HP-roll routine carries a counter that never changes and only adds noise to its loop bound. I want these names corrected and the clutter removed, with no change at all to how battles, hit rolls, status rolls or HP growth behave.

Right now the property that returns the main character's party index is called `MainCharacterNunmber`, with a stray "n". The property below it uses it twice: once to return null when the index is negative, and once to index `Party`. The misspelling is the only problem there. The logic is fine, so I am only renaming it to `MainCharacterNumber` and updating both uses. Because it is public, renaming it can break any other script that uses the old name. I need to search the whole project for `MainCharacterNunmber` before I finish. I expect no callers outside this class, but that has to be checked, not assumed.

The roll helpers share one pattern. `StatusAttack`, the multi-hit loop and the rate check after `StatusAttack` each draw `UnityEngine.Random.Range(0, 20)` into a local called `num` and compare the rate against it, the multi-hit loop after subtracting its per-swing penalty. That name says nothing. Calling it `roll` makes each comparison read as "rate beats the d20 roll". In `EnemySpecialAttack`, the flag `b` becomes `isSpecial`. Its branches stay as they are: the Orga, Golem and Metal skill checks against the matching `EnemyType`, the null-weapon case that sets false, and the loop over `SpecialAttackTypes` that breaks on the first match.

`RandomFloat` stores the random value in `temp` only to compare it once. I am inlining the call into the condition. It is still one `Range(0.0f, 1.0f)` call per invocation, so the random sequence is consumed exactly as before. I considered collapsing the whole method to a single return of the comparison, but that would change its shape more than this cleanup needs. Inlining the temporary is enough.

The HP growth routine has the one change that touches a loop bound. It declares `int num = 0`, never assigns it again, and adds it to the bound `BattleParameterBase.Level + 1 + num`. Since it is always zero, dropping it leaves `Level + 1` iterations, which matches the comment's "one die per level plus one". The per-die local `n` is also only summed, so I am adding the expression straight into `ret`. Each iteration still makes exactly one `Range(0, N)` call, plus one and half the VIT above 10, clamped at zero. The step after the loop that raises the total to at least `hpGrowthRate` stays as it is.

The thing to watch is keeping random call order and count unchanged. Any reorder would silently change outcomes for a given seed. None of these edits add, remove or reorder a `Random.Range` call. The integer expression `rate - i * 4 / max` in the multi-hit loop also stays as it is. Its evaluation order determines the 0, 1, 2, 3 penalties the comment describes, so I am only renaming the variable it is compared against.

To pin this down, a test should seed `UnityEngine.Random`, run `RandomFloat`, `StatusAttack`, the multi-hit routine and the HP roll, and check that results match values recorded before the change. For HP, with a known level, VIT and growth rate, it should check that exactly `Level + 1` draws are made, by checking the random state afterwards. `EnemySpecialAttack` should be checked for each enemy type branch and for a null weapon. A compile of the whole project confirms that no stale reference to the old property name remains.